Saving a level from the level editor does not work reliably. A design that starts in an odd column is saved at the wrong size, with an empty last column and possibly shifted by a row. The check for an existing level does not look at the real file, so a plain "Save Level" never writes anything. Saved levels should be stored as `<name>.json.bytes` at the design's own size and load back into a fresh editor unchanged. Saving should refuse to replace an existing file unless "Overwrite Level" is used.

`SaveBoard` calls `NormalizePosition` once and sizes the `BoardSetup` from the XY it returns. On a hex grid, moving a design that starts in an odd column to the corner also has to keep the row offset. After one pass, the design can end up with an empty last column and may sit one row off, so the measured width and height are wrong. I could rework `NormalizePosition` so it gets this right in one go. Calling it a second time is simpler: the second pass measures a design that already starts in an even column, so its result is exact. Once the design is normalised, every piece lies within width by height. The old comment said the piece list must be at least 19x13, which is no longer accurate, so I'll change it.

The file naming is also inconsistent. The existence check uses `Levels/{name}.bytes`, but the asset written goes to `Levels/{name}`. I'll use `{name}.json` for the write and `{name}.json.bytes` for the check, which is probably where loading looks. `ResourceManager.FileExists` always returns true, so a save without overwrite only ever logs the error. It needs a real `File.Exists`.

The tests should check these things:
- A painted red and yellow axis saves, loads into a new editor with the same pieces, and keeps its hex shape at the corner.
- The saved JSON has the expected width and height.
- An existing file is left untouched, and the "use 'Overwrite Level'" message is logged.
- "Overwrite Level" then replaces the file.